The automation controller no longer compiles now that the contract code lives in its own `Game.Contract` namespace. Inside `namespace Game`, the bare name `Contract` now means the namespace rather than the class. Automation editing and the stopped-train check must keep working with the contract class unchanged in behaviour.

`NewTrainAutomation` and `CheckForOtherTrainStopped` take a parameter typed as plain `Contract`. This file sits in `namespace Game`, so once a sibling namespace `Game.Contract` exists, the compiler resolves `Contract` to that namespace before any type. Both signatures break. Other code, such as `Timetable.ByContract` and the saved scheduled train, already writes `Contract.Contract`. I'll qualify the two parameters the same way. Renaming the class or adding a using alias would also work, but that touches more code and departs from the convention already in use. Callers pass the same object, so they should need no change. Other files in `Game` that name the type bare probably need the same fix, and I still need to check them.

While I'm in this file, I'll wrap the node in an explicit `new object[] { n }` for `Activator.CreateInstance`. Passing `n` straight into the params array is fragile. If `n` were ever null, it would still be wrapped as one null argument, because its type is not an array. The explicit array always passes exactly one constructor argument. A test should build an entry of each `AutomationEntry` subtype through this path, check that it carries the given node, and call both public methods with a contract.